In the EnvironmentLibrary plugin, the methods that add and remove entries under managementdata/environmentlibraryservers in the config file use vague local names. The servers element is held in `temp` and its child list in `tempNode`, which makes the code harder to read and review. The names should say what they hold, matching the SmartObjects plugin's equivalent code. Behaviour must not change.

Today the add method loads the config file named by GetPluginSettings("EnvironmentLibrary", "ConfigFile") and selects the managementdata/environmentlibraryservers node into `temp`. It then builds an "add" element with name, port, hostServerName and hostServerPort, appends it, and saves. The remove method selects the same node into `temp` and takes its ChildNodes as `tempNode`. It walks that list, removes the first child whose name attribute matches ignoring case, and breaks. `tempNode` is misleading because it is a node list, not a node, and `temp` says nothing at all. I'll rename `temp` to `serversNode` in both methods, to line up with the sbServers code in the SmartObjects plugin. I'll rename `tempNode` to `serverEntries`, since it holds the individual server entries.

This is a rename only. The XPath, the attributes written, the case-insensitive match, the first-match-and-break loop and the save all stay as they are. That includes the existing comment about the break avoiding changes to the list during enumeration. The rename leaves current behaviour in place: a missing servers element still makes AppendChild throw. Fixing that would be a separate change. Because the variables are local, nothing outside the two methods needs updating. Existing tests, or a quick add-then-remove round trip against a sample config, should give exactly the same results as before.